The Outlook connector's Calendar table returns event subjects but gives no reliable way to tell a recurring series from a one-off event. Users loading calendars need each event's recurrence pattern, such as weekly with interval 1, and need single events to carry an empty value, so that repeating meetings can be told apart and expanded downstream.

The Outlook test currently reads only the subject column of the Calendar table, which gives "Supplier call", "Spring sale planning" and "Team lunch". Nothing pins down how recurrence comes through. In the fixture, the supplier call is a weekly series and the other two are single events. I want each event row to carry a recurrence field that holds the pattern rendered as XML, starting with a pattern element whose type is weekly and interval is 1, and that holds an empty string when the event does not repeat. I prefer an empty string to a missing key because every row then has the same columns.

The connector probably needs a change to emit the recurrence pattern (and likely its range) as that XML string, and the mock server's calendar data may need the series defined on the first event. For the test, I parse the whole Calendar result once instead of going through Column. I keep the subject order assertion, check that the first event's recurrence starts with the weekly/interval-1 prefix, and check that the remaining two are empty strings. I assert only the prefix so the range part stays free to vary.